The parameter of `PersistenceManagerFactory.Instance` and of its private constructor is named `path`, but it takes an `Environment.SpecialFolder` enum value, not a filesystem path. That name misleads callers reading IntelliSense or using named arguments. It should clearly indicate a special folder.

Today `Instance` takes a nullable `Environment.SpecialFolder` called `path`. It falls back to `LocalApplicationData` and hands the value to a private constructor, whose parameter is also called `path`. That constructor resolves it with `Environment.GetFolderPath` and combines the result with the "Syraren" constant into `m_rootPath`. The name clashes with the real path stored in `m_rootPath` and with the `Path.Combine` call next to it. Someone could easily think they can pass a directory string. I'm renaming both parameters to `folder`, which matches the enum type. Behaviour does not change.

The one thing that can break is callers using the named argument `path:` on `Instance`, since that is public. Those call sites would stop compiling, so I still need to search the project for them. Renaming the constructor parameter only affects this class. A test isn't strictly needed. Existing tests that call `Instance()` with or without a folder should keep passing, and any that use the named argument need updating.